The route detail page, and other scripts with it, still refer to the style type through its old namespace as Styles.Style. Each file also still imports a CustomeLogger namespace that nothing in it seems to need. The style type is meant to be reached directly as Style, and the logger import is meant to go. This page must be brought in line so it compiles together with the rest of the project and reads consistently with the other scripts. How the page renders and how it looks styles up must not change.

Right now FicheCircuit resolves styles through Styles.Style.GetStyle in four places. These are the marker colour style, the default "typeTrajet" typography, the "type_info" icon block, and the per-label icons built from the "labels" array. The file also imports CustomeLogger. The helper ContentStyle is changing its signatures to take Style instead of Styles.Style, and it drops the same using. So the style type is now addressed as plain Style. Once that holds across the project, a Styles.Style qualifier here probably no longer resolves. The file would fail to build, or would at least be out of step with the helper it calls.

I could add a using Styles directive or a type alias and leave the bodies alone. But the other files are switching to the bare name. Doing the same here keeps every call site uniform, and it does not reintroduce a namespace the rest of the code is moving away from. The change is purely one of naming. Every GetStyle call keeps its argument, and the null checks and the InfoExist, GetSprite and GetString lookups that follow stay exactly as they are. Before dropping the CustomeLogger import, I still need to check that nothing else in the file uses a type from that namespace.

I should also search the remaining scripts for any leftover Styles.Style references or CustomeLogger usings, so the project compiles as a whole. Nothing here has behaviour worth a new test. The check is that the project builds and that this page still shows the same marker colour, type icon, info icon and label icons as before.